The admin-console sitemap test and the site-timer sitemap test each carry their own copy of the "both sitemaps list everything" check, written differently (regex counting versus XML parsing, different null tests). One check should be shared so the two tests cannot drift apart.

Right now AdminPart2Tests fetches each sitemap with Page(b, map). It counts "<loc>" with a regex and looks for a literal "<loc>…</loc>" string, using "Url IS NULL OR Url=''". The timer test loads the files from disk with XmlDocument, compares the loc texts, and uses IFNULL(Url,''). Both are meant to assert the same thing: two fixed pages, plus every channel without its own Url, every article and every search word, with the first such channel by ID checked by name. I'm moving that into one static method on Site. It will load each served sitemap through a fresh Browser into an XmlDocument and compare the loc texts exactly. Parsing the XML is stricter than the regex, because malformed output fails instead of being counted. The timer test will then read what the site serves rather than the files it waits on. That is probably the same content, but it is worth checking.

AdminPart2Tests also keeps its own Root, built from Site.WebConfig, and other tests repeat Path.GetDirectoryName(Site.WebConfig). So I'm giving Site a Root that the other paths derive from, and dropping the local copies. In the admin test, the call has to come after the finally block restores Config.Url, as the old check did.